An inpatient cashier's daily settlement overstates cash when a deposit is paid back to the patient at discharge. If a patient pays a 50 cash deposit and is then settled with the balance refunded in cash, the day's cash total still goes up by 50. The refund should offset the deposit, so the cashier's totals match the money actually in the drawer.

The daily inpatient settlement builds its deposit payment summary from Ipt_Deposit, grouped by PayCode, for the cashier's user and time window. It keeps only DepositType 1 and -1. When a discharge settlement pays the remaining deposit back, the refund row probably carries DepositType -2. That row is filtered out, so the incoming deposit counts and the outgoing refund does not. I will add -2 to the IN list. Amounts are simply summed per PayCode, so the refund row needs a negative amount to cancel the deposit. I still need to confirm it is stored signed, the way -1 rows appear to be. I will not rework the query in any wider way. The other statements, including the first-time lookup over all the cashier's Ipt_Deposit rows, stay as they are. I should also check which DepositType the settlement-cancel path writes when it puts the deposit back, and whether that type belongs in the summary too.

The test should register a patient with no bed and take a 50 cash deposit, then settle with RefundPayCode "01". It should assert that the cash figure for PayCode "01" in GetSettleData is the same as before the deposit. The same test can cancel the settlement and check that IptStatus goes back to 10. That relies on the cancel path choosing the status by whether the patient has a bed, which changes alongside this.